When the app version is unsupported, when the user's program is already completed, or when there is no network, this screen leaves the loading dialog spinning. It sits over the logout, the dashboard navigation or the info dialog. The loading dialog should close on each of these paths.

This screen's startup code probably shows a loading dialog earlier, and on the normal network path `RefillMyProgram` presumably takes care of closing it. Three other exits never call `PopupHelper.DismissLoadingDialog`, so the spinner stays up. The unsupported-version branch calls `TriggerLogout` and `Finish`. The completed-program branch sets `SecurityContext.IsProgramFinished`, runs `ShowDashboardCommand` and calls `Finish`. The no-network case simply skips the refill. I dismiss explicitly in each of these branches and leave the refill path alone, because a single dismiss at the top would close the spinner before the refill finishes.

The completed-program branch also falls through to `ShowInfoDialog` after `Finish`. That would pop a dialog on an activity that is finishing, so I add a return there. The no-network path still reaches `ShowInfoDialog`, as the existing comment says. Tests should check that each of the three exits ends with no loading dialog showing, and that a completed program does not call `ShowInfoDialog`.